The test helper's two boot entry points share one name: one takes only game arguments, the other a saved-settings file followed by arguments. A call meant to pass only arguments can silently have its first argument taken as the settings file. Booting with saved settings should be a clearly separate, unambiguous call.

Play has two overloads of Boot. Boot(params string[] _Args) boots with a fresh temp prefs file. Boot(string _Prefs, params string[] _Args) sets PlayerPrefs.FilePath and then calls Host.Boot. Both accept a run of strings. So a call like Boot("--server", address) is valid for both, and C# overload resolution probably prefers the overload with more declared parameters. That would quietly make "--server" the prefs path. Nothing flags it, and a test could pass for the wrong reason or fail in a confusing way.

I could reorder the parameters or make prefs an optional named argument. But a params array has to come last, and an optional string before it keeps the same ambiguity. Giving the prefs variant its own name, BootWithPrefs, removes the ambiguity outright. Then every call that passes a prefs path needs the new name. That covers the register and restart tests here and probably the Offline and LogIn helpers too; the whole project still needs a search. The args-only Boot now forwards to BootWithPrefs with a temp file. A test should pin down that an args-only boot keeps a fresh temp prefs file, and that a restart with the same prefs path still shows the saved login.